Once the next world boss goes live, the rank reward for the boss that just ended does not work properly. The claim button decides from the wrong player data, and claiming records the reward against the new boss, not the ended one. A player who damaged the last boss should see the claim button, get the reward for their rank once, and not see it again.

`GetUserOnBoss` takes a `UserDamagedData` parameter and assigns the parsed snapshot to it. Since that is only a local copy, `userRewardEndEvent` never receives the stored data for the boss being rewarded. The claim-button check then reads `currentUser.totalDamageDealed`, which probably belongs to the new boss. Both `SubmitUpdateCurrentUser` calls (one in the controller, one in `WorldBossPanel` for the last-hit reward) and `SubmitReward` write under `CurrentBoss`. So once the boss switches, `isRewardBoss` is set on the wrong node, and the old boss's entry stays unclaimed.

My fix is to keep the boss chosen for the reward in a `BossReward` property. I will drop the parameter and have `GetUserOnBoss` fill `userRewardEndEvent` directly, base the button check on that data's `totalDamageDealed`, and make every reward write use `BossReward`. I prefer this to threading a ref or out parameter through the coroutine, because the panel also needs the same boss.

The test should fight the first boss, then switch `currentBoss` to a new boss and restart. It should check that the button shows, that the second-place rank reward of 40 gems and 4000 coins is granted, and that `isRewardBoss` is true on the old boss's user entry. Reopening the panel must hide the button.